When an interface job fails partway, for example because the .dat file it reads is empty or truncated, the user gets no feedback. The operation just seems to stall. Any failure in these background jobs should end with a dialog on the main window that shows the error message, so the user knows what went wrong.

Each interface operation starts a Task that does the work off the UI thread and marshals its dialogs back through Window.Dispatcher. Nothing observes the task's outcome. If the body throws, for instance on an empty or truncated .dat, the exception sits unobserved in the Task and the window never gets a message. The same pattern appears in two jobs in this file and in two other files, so they all need the same fix.

I'll chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted onto each task. The continuation runs only on failure and takes t.Exception.GetBaseException().Message, which unwraps the AggregateException. Wrapping every body in try/catch would be more intrusive. The continuation runs on a pool thread, so it has to go through Window.Dispatcher.Invoke before calling DialogManager.ShowMessageAsync. I'll keep the "接口" title and "确定" button so these dialogs look like the existing ones. A test should feed an empty .dat file and check that the error dialog appears. Successful runs must not trigger it.